When the trailer attaches, the code that moves midPoint 3.5 units back along its local z looks it up and reads its z twice just to compute one new value. Simplify this so the position is read once and adjusted in place, with identical resulting behaviour.

Right now the attach branch calls GameObject.Find("midPoint") once to compute newZ from localPosition.z minus 3.5, then again to copy localPosition into midPosition, overwrites its z with newZ, and a third time to assign the vector back. The first lookup is redundant, because midPosition already holds the same z. I can subtract 3.5 directly from midPosition.z on the copy I already have. Since Vector3 is a struct, that copy still has to be written back through localPosition, so the final assignment stays. The comment above already states that requirement, and the 2 to -1.5 example still holds.

I'm leaving the other Find calls and the cameraRotation settings alone, even though caching midPoint in a field would be the bigger cleanup. The goal here is only to drop the duplicate read. A check should confirm that midPoint's local z drops by exactly 3.5 per attach and that x and y stay unchanged.